In the New Year giveaway popup, smashing a second pig fires the animation event and completion callbacks more than once. The reward and open effect also stay visible from the previous smash. Each smash should trigger its callbacks once and reveal its reward only when its animation ends.

SmashPig in GiveAwayNYPopup adds AnimationState_Event and AnimationState_Complete to _pigIcon's animation state every time it runs, and nothing ever removes them. A second smash therefore runs each callback twice, a third smash three times, and so on. I'll unsubscribe each handler just before subscribing it. Because removing a handler that isn't attached does nothing, this works on the first smash too, and the handler is held once however many smashes happen. I prefer this to unsubscribing in the close handler, which needs every exit path to pass through close. I'll make the same fix in OpenTreasureEvent.ShowEffect, which has the same problem on each enable.

The close handler hides the popup and _smashedPig but leaves _openEffect and _reward active. The next smash would then show its reward right away, before its animation ends, so I'll hide both on close. GiveAwayNYReward also needs to reset _card, _notCard and _txtInfor so that a reused object doesn't show leftovers from an earlier reward. A test should check that opening a treasure twice plays the open-box sound exactly twice.